The ZenmeRex code still logs through the old `SyneNix.Logger` name in catch blocks. The report view model, among many other files, should log through the product's own logger naming. That way every call site agrees and the leftover name no longer lingers in the codebase.

In this view model, three catch handlers send errors to `SyneNix.Logger.LogException`. They sit in `onDeleteReports`, in the `UnauthorizedAccessException` path for the report save location, and in `ReportViewModel_OnStatusChanged`. The same call appears across other ZenmeRex view models, the measurement import code, the WCF client and the asset service. So this is a codebase-wide rename of the logger's access path, not something local to reports. I point each call at `ZenmeRexLogger.Logger` and keep the method, the message text and the exception arguments exactly as they are. I also keep the surrounding behaviour: the download-error message box after the access-denied log still shows.

I could add a using alias so the call sites keep compiling under the old name. That would leave the stale name in the code, so direct replacement is cleaner. One file reaches it as `Logger.SyneNix.Logger`, so a blind text replace has to handle that prefix too. I still need to check that the logger type itself is renamed or exposed under the new name, and that any using directives resolve. There is no behavioural test here beyond the build succeeding and logged output staying unchanged.